The TrendAnalysisViewModel names types by partial namespace paths such as Threading.Tasks.TaskScheduler. Those paths only resolve when a particular import happens to be in scope. The view models should build wherever they are compiled, without changing how background runs start.

In the run method, TrendAnalysisViewModel declares uiTask2 and uiTask as Threading.Tasks.TaskScheduler. That path only resolves if System is imported, either at project level or through some other route. If these view model files are compiled into a project with different imports, for example to drive the R scripts from tests, or where another Threading name is visible, the declaration probably fails or binds to the wrong thing. The same pattern appears as Threading.CancellationToken and Diagnostics.Process in the sibling view models, so I'll fix them all together.

I'll fully qualify the paths as System.Threading.Tasks.TaskScheduler, rather than adding an Imports System line to each file. This is explicit and matches the System.Threading.Tasks.Task.Factory calls DroughtAnalysisViewModel already uses. The bare TaskScheduler on the right-hand side still depends on a System.Threading.Tasks import, so that needs a look. Behaviour stays identical: ReadFileInTime and TrendAnalysisTimeSeries still start as two independent tasks. A test only needs to confirm the file compiles in both projects.